Constructing one of our common exceptions with message-format arguments crashes with a NullReferenceException whenever any argument is null. The original error is lost and callers see the wrong failure. Null arguments should be accepted and recorded in the exception's Data collection without throwing, so the real exception reaches the handler with its arguments intact.

Several constructors in the TalveLio.Common.Exceptions namespace loop over the params args array. They store each element into this.Data under its integer index by calling args[index].ToString(). If any element is null, that call throws a NullReferenceException inside the constructor. The exception being built never finishes, and the caller gets an unrelated crash instead of the error they meant to raise. The same loop appears in six places across the constructor variants, so all of them need the same fix.

I'll switch each to Convert.ToString(args[index]). For an object argument it returns an empty string when the value is null and otherwise calls ToString. I considered checking for null inline with the null-conditional operator, but that would store null in Data rather than a string. Convert.ToString keeps Data's values as strings in every case and reads uniformly across all six sites. Non-null arguments behave as before.

A test should build each constructor overload with an args array containing a null. It should assert that no exception is thrown during construction and that Data at that index holds an empty string. It should also confirm that non-null arguments are still stored by their ToString value.